Unit state checks throughout the battle code read the flags array by bare numeric index, such as 4 and 5 for the white under-attack marker. That makes the code hard to read and easy to get wrong. Every such check should say which unit state it means.

In the army-order panel's Update, the white under-attack marker turns on when unit.flags[4] or unit.flags[5] is set. The comment only says "flags 4 and 5", so a reader cannot tell what those states are without looking up the ordering of EUnitState. The same magic indices appear in UnitUtil, the movement modifier and the Move action. EUnitState already exists, and unit.State(EUnitState.Shutter) is used alongside raw indices in the move-speed code. So I index the flags with casts to (int)EUnitState values, Retreating for 4 and Shutter for 5.

I keep the array access instead of switching everything to State() calls. That keeps each edit a one-for-one swap with no behaviour change, as long as each enum value's integer matches the old index. Those mappings need a careful check, especially odd-looking ones such as meleeStance reading Surrendered. The comment should name the states too. A test should confirm the marker still shows for retreating and shutter units and the red marker still follows damage.